In the transfer editor, the FBA suggestions button for a transfer into an Amazon warehouse does not work: nothing provides the suggestions dialog, so no suggested quantities reach the transfer. Users need the dialog to open and its confirmed suggestions to become transfer positions.

This file registers the Amazon services the transfer editor resolves. The inbound call service and IAmazonInboundService, which supplies the label and prep owner values, are already registered. IAmazonUmlagerungvorschlaegeUiService is not, so when the editor asks for the suggestions dialog service, probably nothing resolves. I'll add one registration next to the other FBA inbound entries. It maps the interface to an implementation that opens UmlagerungFBAVorschlaege for the target warehouse's Amazon account. I'm using RegisterTypeInstance like the neighbouring service lines, not RegisterType, which is used only for the dialog controller below. The UI service is stateless between calls, apart from the results of its last ShowDialog.

Edge cases sit in the implementation. A cancelled dialog returns false and leaves UmlagerungVorschlaege untouched. When the dialog is confirmed, only suggestions with a quantity above zero are handed over. The test should drive the whole path: choose Hauptlager as source and Amazon FBA as target, press btnFbaVorschlaege, generate the suggestions, confirm with Übernehmen, and check that the editor shows positions with the quantity to transfer.